In the RODO processing-activity edit dialog, the buttons run the wrong actions. "Anuluj" saves, "Zapisz" cancels, and "Wskaż przetwarzane dane" starts an export. Users can lose edits or save changes they meant to throw away. Each button should do what its caption says.

In the designer setup of FEdycjaRodoCzynnosci, three Click handlers are wired to the wrong methods. btnCancel, captioned "Anuluj", is bound to Zapisz_Click. btnZapisz, captioned "Zapisz", is bound to Anuluj_Click. btnAddFromRecord, captioned "Wskaż przetwarzane dane", is bound to Eksportuj_Click. The first two look like a simple swap. The third probably points at a handler copied from another form. The captions are correct, so the wiring is what needs to change, not the button text.

I'll rebind btnCancel to Anuluj_Click and btnZapisz to Zapisz_Click. I'll also point btnAddFromRecord at a WskazDane_Click handler that matches its caption. I still need to check that WskazDane_Click exists in the form's code file, since nothing else in this file provides it and the form won't compile without it. I should also see whether Eksportuj_Click has any other users, or whether it is now dead. I'm keeping this inside the designer file because the captions and tab order are already right. A manual check should confirm that Anuluj closes without saving, Zapisz persists the data, and the third button opens the data-selection flow rather than an export.